The node-dump code in Rendavan.Gur no longer compiles. Inside the Rendavan namespaces, "Environment" now probably resolves to the product's own Environment namespace instead of System.Environment. The dump should build again and write exactly the same lines, each ending in the platform newline.

The method switches on inf and appends one line per node to sBuilder. Every case, 0 through 3, ends the line with Environment.NewLine. The code sits in namespace Rendavan.Gur, and there is probably now a Rendavan.Environment namespace holding EnvironmentManager. C# looks through the enclosing Rendavan namespace before it looks at imported ones, so the bare name Environment binds to that namespace, which has no NewLine member. The compiler rejects the file even though this code itself has not changed.

I could add a using alias, or rename or move the product namespace. But the other new code in the tree already writes System.Environment.NewLine, Is64BitOperatingSystem and CurrentDirectory in full. Writing the full name in all four cases matches that convention and leaves the namespace layout alone. It would only break if some Rendavan.System ever appeared; global:: would guard against that, but it looks heavier than needed. The output must stay byte-for-byte the same. Other files that use the bare Environment under Rendavan probably need the same treatment. A test should dump a small tree at each inf level and check that every node line ends with the newline.